Several method names in the worker and job code are misspelled: StopInPointJop, JobComlited and UpdateCounWorkers. The typos make the code harder to read and search, and they invite more misspellings. They should read StopInPointJob, JobCompleted and UpdateCountWorkers everywhere, with no change in behaviour.

In Worker, the private helper StopInPointJop is called from the arrival path when moveToJob is set. The public JobComlited is what Job invokes when a worker finishes, and Worker also calls buildingWorkCenter.UpdateCounWorkers after Clear(). These are plain typos, but two of the methods are public, so they leak into Job and BuildingWorkCenter. A partial fix would break compilation, so every definition and call site has to be renamed together.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. Aliases would keep the typos alive and double the surface. The private StopInPointJop only needs its one call site in Worker. JobComlited and UpdateCounWorkers have callers in Job and in several spots in BuildingWorkCenter, including Start-like setup, level-up and the worker-dispatch loops. I still need to grep the rest of the project for string-based references such as SendMessage, Invoke or animation events, because the compiler would not catch those. No logic changes, so a clean compile plus a quick play-through of a worker finishing a job is the check.